Every camera CGI request in the tool sends a user name of "admin" and a password that is fixed in the source. If a camera's credentials have been changed, the white-balance, iris, video, camera-setting and anti-fog requests all fail, and the only fix is to rebuild the program. The user name and password should be set once, in configuration, and every request to the camera should use them. This lets one build work with cameras that have different credentials. Nothing else about the requests should change: the same paths, parameters, timeouts and reply handling.

Each method in this file builds its request with an interpolated string that names a CGI endpoint on `sIP` and puts `user=admin&pwd=CAMERA_PASSWORD` into the query. The endpoints are the awbparam_cgi get, two iris_cgi gets with `Iris=45827` and `Iris=45571`, the allvideoparam_cgi get, the videoparameter_cgi get (the one with the `directConnect` branch), the camerasetting_cgi set, and the camerasetting_cgi get. The set method builds three strings. One is the general `{AdjcameraSetting}={SetValue}` form. The other two are for `AntiFog`: a `SetValue` of 0 sends `close` and anything else sends `open`. All three carry the same fixed pair.

The cause is simple. The credentials are literals repeated in every URL, so the program only reaches a camera whose login matches them. Other files do the same thing, with placeholders and with `admin123` in the firmware-update path. A fix has to cover all of them, not just this file.

I'll read the values through one lookup, `Login("CameraUser")` and `Login("CameraPassword")`, and put the results where the literals sit now. The classes in the `Veltetec.Connect` namespace call it as `MainForm.Login`, so the helper probably lives on `MainForm`, and this file can call it unqualified. I'll check that before relying on it. I could add a pair of constants in this file, but that only moves the hard-coding and still needs a rebuild to change. I could also attach credentials to the `HttpWebRequest` object instead, but these CGIs read `user` and `pwd` from the query string. So I keep the query exactly as it is and change only where the two values come from. The timeouts, the `SetAllowUnsafeHeaderParsing` call and the response parsing stay as they are.

There are edge cases. I need to look at what the lookup returns when a key is missing or empty, because an empty `user=` would make every request fail without a clear cause. Falling back to the current defaults is probably the least surprising behaviour. The values are interpolated without encoding, so a password containing `&`, `=`, `#` or a space would break the query. Whether to escape them needs a look, and it should be handled the same way everywhere. Each lookup runs on every call, so if the helper reads from disk, the cost of repeated calls deserves a check.

The same substitution goes into the files that build URLs with `string.Format` or concatenation. One detail matters in the `string.Format` cases: the lookup results have to be concatenated into the format string, and the `{0}/{1}/{2}` placeholders must still line up with `sIP`, `adjparam` and `SetValue`. The verbatim `@"..."` fragments in the firmware path need the split placed carefully so `&pwd=` and `&Iris=` stay intact. Once everything is converted, I'll search the project for any remaining `user=admin` so no endpoint is missed.

A test should set known values for the two keys, build each URL, and assert that the query contains exactly those values in the `user` and `pwd` positions. It should also confirm the other parameters are unchanged: `channel=0`, the fixed `Iris` codes, the enum-name key with its value, and the `close`/`open` mapping for `AntiFog`. A second case should cover a missing configuration entry, so that the fallback behaviour is pinned down rather than left to chance.